Encrypting and then decrypting text with non-ASCII characters, such as accented letters or Chinese, does not give back the original string. Those characters come back as question marks. The encryption helpers should round-trip any Unicode text unchanged so callers can protect arbitrary user content.

On encryption, the helper turns `inClearText` into bytes with `Encoding.ASCII.GetBytes`. The comment there says it assumes the text is ASCII. Any character above 0x7F is replaced with '?' before it reaches `cryptoStream`, so the data is lost before encryption even starts. On decryption, the bytes from `memoryStream.ToArray` are turned back into a string with `Encoding.ASCII.GetString`. That would also break multi-byte sequences. I'll switch both sides to `Encoding.UTF8` and update the comment. UTF-8 is identical to ASCII for 7-bit text, so anything already encrypted from pure-ASCII input still decrypts to the same string. I prefer it over `Encoding.Unicode` for that reason, since UTF-16 would change the bytes even for ASCII text.

Both directions have to change together, and any other encode or decode spots in the class still need a look. A test should round-trip strings with accented, CJK and emoji characters. It should also decrypt an existing ciphertext made from ASCII input and check the result is unchanged.